When the game is paused with timeScale at 0, one-shot sounds from AudioManager are cut off at once, because their audio objects are destroyed straight away. Sounds started during a pause should play out in full, and their objects should still be cleaned up once time runs again.

Both one-shot paths, the one ending in PlayClip(AudioClip) and the earlier one just above it, create a source and then call Destroy(thisClip, clip.length * Time.timeScale). The delay is multiplied by timeScale, and a Destroy delay runs on scaled time, so at normal speeds the object lives about the clip's length in real time. At timeScale 0 the delay becomes zero, and the object is destroyed at once. The existing comment even notes that the sound gets cut off. I could switch to unscaled timing, for example with a coroutine on realtime, but that adds machinery. The smallest fix is to use 1 as the multiplier when timeScale is not above 0. The object then sits through the pause, since scaled time stands still, and goes the clip's length after time resumes.

The same fix goes into both call sites, and I update the comment to match. A test should set timeScale to 0 and call PlayClip and PlayClipAtParent. It should check after a frame that both objects still exist. Then it restores timeScale to 1, skips past the clip length, and checks that both are gone.